In SupportBundleCollector, the local variable that holds the default root for support bundle work directories is named as if it were the system drive. It actually holds the common application data folder, or the temp path as a fallback. Rename it so readers understand where work directories go, with no change in behavior.

When no workDir is given, the collector asks Environment.GetFolderPath for SpecialFolder.CommonApplicationData. If that comes back null or whitespace, it falls back to Path.GetTempPath(). It then builds the work directory under that root as AlreLix/SupportBundles/work/<SupportBundleId> and creates it. The variable is called systemDrive, but it never holds a drive. It holds a data folder or the temp folder. Someone reading the code could think the bundles are written at a drive root, or could "fix" it in that direction.

I'm renaming it to dataRoot and leaving the logic exactly as it is. Keeping the same fallback and the same path segments means the resulting path doesn't change. The variable is local, so nothing outside this method needs updating. There is no new behavior for a test to pin down. Existing tests on the default work-directory path should still pass without edits.